Saving an image with the format left for the library to infer from the file extension has no test coverage for WBMP (.wbmp) or JPEG XR (.wdp). We want it confirmed that such saves produce files that really are in that format, and that they load back with the right size and sensible pixels. Otherwise a regression in either format could go unnoticed.

The tests already call SaveImage with (IEFileFormats)(-1), which probably means "pick the format from the extension". The nearby test expects nothing to be written in its case. No test yet checks that .wbmp or .wdp paths give the right encoder's output. I won't touch library code. I'll write one Theory with InlineData per format. Each case gives the target name, the expected first four bytes and whether colour survives. Comparing the raw header is more reliable than trusting a reload, since a loader might sniff content and hide a wrong format. For WBMP the first four bytes are type 0, fixed header 0, then width 40 and height 20, which each fit in a single byte. For JPEG XR the header is the little-endian "II" marker followed by 0xBC 0x01. Taking four bytes needs System.Linq.

After the header check, the test loads the file into a fresh IEImage and calls CreateBitmap. It asserts the size is 40 by 20 and samples one pixel in each colour band of the TwoColours bitmap. JPEG XR should keep Red and Blue exactly, which I'm assuming holds for flat fills. WBMP is one bit deep, so both dark colours must come back black. I'll note that in a comment so the expectation doesn't look like a mistake.